A complex result is always drawn in algebraic form or in the other form, depending only on the global Configure.CmplxDS setting. Individual values need to be able to request algebraic or non-algebraic display themselves, overriding that global setting. Values that express no preference should keep following the global setting.

Right now Draw(CmplxNumber x) stores x in ans and picks the display form at two points, both gated only on Configure.CmplxDS. One is the branch that starts by testing whether ans.Real equals Fraction.num0. The other comes after the comment about degree formatting applying only to the real part, where ans.inDegree is checked. Because both gates read only the global flag, no single number can ask for the opposite form. That already happens for degrees, where ans.inDegree == 1 forces degree output per value, so I'm following that pattern with an inDaiSo field on the complex number. A value of 1 forces algebraic form. A value of -1 means "defer to Configure.CmplxDS". Any other value, presumably 0, forces the non-algebraic form.

Both gates have to change the same way, or the two parts of the rendering would disagree. I'm writing the condition as inDaiSo == 1 || Configure.CmplxDS && inDaiSo == -1. Since && binds tighter than ||, that reads correctly, but the mix still deserves a careful look. Elsewhere, CmplxNumber needs the inDaiSo field, and I probably need to check that every place that creates a complex number defaults it to -1. If a constructor left it at 0, every unmarked value would silently switch to the non-algebraic form. Tests should cover all three inDaiSo values with CmplxDS both on and off, plus the zero-real-part case.